In the contracts list, when looking up a row's linked order or quote fails, the cell shows "Nessuna" or "Nessuno" as intended. But the data reader used for that lookup can stay open, which can break the later lookups in the same loop. Each failed lookup should release the reader and the list should keep filling normally.

In the loop over the DataGridView1 rows, each row's columns 8 and 9 get filled from objreader2. The code reads fields 1 to 4 into a "N°… - …/…/…" string and then closes the reader. All of that sits inside a Try. If anything throws before the Close, for example when no row exists and reading Item(1) fails, the Catch only writes "Nessuna" or "Nessuno". The reader stays open. Probably the next ExecuteReader on the same connection then fails too, because an open reader blocks it. So later rows may wrongly show the fallback text.

The fix is to also call objreader2.Close() at the start of both Catch blocks. I'm keeping the same shape as the success path rather than moving to a Finally or Using, to stay consistent with the existing code. One edge case needs care. If the exception comes from ExecuteReader itself, objreader2 may still hold the previous, already-closed reader. Close on an already-closed reader should be harmless, but I still need to check whether objreader2 can be Nothing on the first pass. A test should cover several consecutive rows with missing matches, followed by a row that does match, and check that the matching row still shows its number and date.